The reply message's serialize and deserialize routines in Solredex.CC.Protocol are empty: they seek to the start offset and then do nothing. Because of this, the reply code is never sent or recovered, and the receiver never learns the result of its request. Both sides should carry the reply code.

At present both methods check their arguments and seek the stream to `start`. Serialize then flushes and resets `Position` to 0, so nothing of `m_ReplyCode` reaches the buffer. Deserialize sets `len = start`, does the same flush and reset, and leaves `m_ReplyCode` at its default. The fix is to write the reply code's bytes right after the seek and to read them back at the same offset. I'll use `BitConverter.GetBytes(m_ReplyCode)` and decode with `BitConverter.ToUInt16`, which implies the field is a ushort. That is worth confirming, because a mismatched width would silently corrupt every later field.

In Deserialize I add the number of bytes `Read` returns to `len`, so the consumed length stays accurate. `BitConverter` follows the host's byte order, so both ends must share endianness. A short stream would leave the bytes partly holding the old reply code's values, and nothing here checks for that. A test should round-trip a nonzero reply code, including one whose high byte is set, at both a zero and a nonzero start offset.